When a building widget is populated a second time with a new building, without first being cleared with null, the earlier building model is dropped without going back to the pool. Each repeat populate leaks a pooled object that keeps its changed layer. Repopulating should release the previous model cleanly, the same way clearing does.

Today, in the populate method of WidgetWorldObjectBuilding, the non-null branch just assigns a fresh ResourceManager.create<WorldObjectBuilding> result to m_world_object_building. If a model was already held, that reference is overwritten. The model is never returned to the pool, and its layer is never restored from the one SetLayer applied. The comment even states this behaviour outright. The null branch already has a release path: it nulls the field after doing its cleanup, and the layer is saved in m_layer_default precisely so that path can use it.

I'll mirror that release in the non-null branch. If the field is non-null, I reset its layer to m_layer_default with NGUITools.SetLayer and call return_to_pool() before creating the new model. Doing this in place, instead of forcing callers to pass null first, keeps every call site working. One thing I still need to check is that m_layer_default still holds the old model's original layer at this point, since it is re-saved only after the new model is created. A test should populate twice in a row and assert that the first model reaches the pool with its default layer.